Listing, navigation and search screens that build stored-procedure calls from session data fail once the session ID is a text value. The SQL text puts the session ID in bare, with no quotes, so the database gets an invalid statement or reads the value as a column or variable name. This hits the hotel stays attachment list, first/last/previous/next navigation and search, and the same pattern appears in many other model classes. The session ID should reach every procedure as a proper string literal, and a missing session should still reach it as NULL.

Every query builder in this model assembles its command text by hand. ALL, RowFirst, RowLast, RowPrevious, RowNext and Search each append "@SessionID = " followed straight by Utils.GetSessionValue(Sessions.SessionID). @UserEntryID is built the same way, and that is probably fine for a numeric user key. The session ID, though, is probably an alphanumeric token. Placed unquoted after the equals sign, it produces a statement SQL Server cannot parse, or one that means something other than intended.

The fix is to quote the session value where it is inserted. I don't want to change GetSessionValue itself. It serves UserEntryID and likely other keys, and quoting there would break every numeric argument that relies on it. The codebase already passes other strings through Utils.valNull, whose second flag seems to pick numeric or text handling. I'm not sure its treatment of empty strings fits a session value, so I'll use Utils.SingleQuotesExceptNull. It should wrap the value in single quotes and emit a bare NULL when there is no value. I still need to confirm what it does with embedded apostrophes and with an empty string, because the wrapper only helps if it doubles any quote inside the value.

Null is the case I care about most. If the session has expired or was never set, the procedure should get NULL, not the text 'NULL' and not an empty token that leaves a dangling comma. I also need to check whether GetSessionValue returns null or an empty string when the key is missing. Those two would come out differently, and the procedures may treat '' and NULL differently.

The change isn't limited to this class. The same concatenation appears across many models in several forms: named parameters with varying spacing (@SessionID, @p2), positional arguments in EXEC calls, string.Concat pieces, verbatim multi-line strings, and an interpolated string. Some call Utils and some call it fully qualified through ErpWeb.Services.MyCode or MyCode. Each needs the same wrap, keeping whatever qualification the file already uses so nothing new needs an import. The other parameters in those calls, such as the EntryID ranges, search text and paging values, stay as they are.

In this file, the @search, @pageNo, @fetchRows and @entryID values, the @last = 'A' or 'B' markers, and the trailing EntryID and HotelStaysFK filters in Search are untouched. Only the session argument changes. I should also search the project for any remaining bare GetSessionValue(Sessions.SessionID) concatenations so no model is left half-converted. Then I'll check that none of the stored procedures declare @SessionID as a numeric type, since a quoted value would then rely on implicit conversion.

A test should build each of these strings with a known session value and confirm that the value appears between single quotes right after @SessionID =. A second case should set no session and confirm the text contains NULL with no quotes. Another case should use a value containing an apostrophe to pin down the escaping. The tests should also check that the UserEntryID portion and the rest of each string, including navigation markers and paging numbers, stay byte-for-byte the same.